In the student profile transaction component, the local variable that holds the office's default template is misspelled as "defualtInvoiceTemplate", and it has that name in both the receipt and the invoice print paths. In the receipt path it holds a receipt template, so the name is wrong as well as misspelled. Anyone reading or searching this code can be misled about which template is in use. The names should be spelled correctly and should say which kind of default template each one holds. Behaviour must not change.

There are two places where a transaction with no stored TransactionTemplate falls back to the office default. One calls TemplateClient.GetDefaultTemplateAsync with TemplateType.Receipt and the other with TemplateType.Invoice. Both store the result in a local named defualtInvoiceTemplate and copy its TemplateMaster and ReceiptTemplate into a new TransactionTemplate on transactionDetails. The receipt path then depends on a variable whose name says "invoice". That is how someone ends up believing the receipt printout uses the invoice default.

I am renaming each local to match what it fetches: defaultReceiptTemplate in the receipt block and defaultInvoiceTemplate in the invoice block. These locals sit in separate scopes, so I could have given both a single neutral name like defaultTemplate. I prefer the specific names because they make each block readable on its own, and the comments next to them already describe receipts and invoices. The null-conditional reads, the TemplateType arguments, ConfigureAwait(false) and the TemplateMaster null check after each assignment all stay as they are.

The same cleanup is happening in sibling components. StudentInventoryComponent is getting clearer PDF-URL variable names, DayBookComponent is fixing its "citeria" spelling, and StudentBulkModificationComponent is renaming its ID-card and bus-card variables. This component's other renaming in the invoice-amount merge belongs to that same cleanup. No callers are affected, because only method locals change. Existing tests of the receipt and invoice fallback should pass without edits. A useful check would be that a missing receipt template requests TemplateType.Receipt and a missing invoice template requests TemplateType.Invoice.